When a contract is added, its area and instance links are built before the contract row exists and has an id, so they probably do not point at the new contract. The links should carry the new contract's id, and a failed add should leave neither the contract nor any link.

Inside the TransactionScope in the add path, AddInstances and AddAreas run first, and only then is the contract added. The first Save is what assigns _Contract.Id, and after it OriginalContractId is set and the contract is updated. The link helpers read their contract id from dtoContract, and nothing sets dtoContract.Id before they run, so the links are probably keyed to an unset id. I will move both calls after the id is known, copy _Contract.Id onto dtoContract.Id, and keep the final Save and Complete where they are. Writing the links in the same scope keeps rollback together, with no need for a second transaction.

The existing test creates failure by planting a stray link at the next sequence id. That depends on guessing the id and on the old ordering, and it leaves a row behind. A cleaner trigger is an area list with one valid id and then "abc". The contract row is already written and the valid link is already queued when "abc" breaks the add, which probably happens when it is parsed as a number. The test should show that a FaultException is raised, that the supplier has no contract, and that no link exists for that area.